Steps that leave by their normal exit still go through `StepCompletion.Complete(token, false)`. The other steps now use `PrimaryExit.Execute` for the same purpose. This engage-style step should send its token out the primary exit through that same route, so normal-exit handling is consistent everywhere.

In this step the token leaves the normal way at two points. The first is the early return, after tracing that the engage attempt on the link is ignored. The second is the end of the method, after the agent's link position is set from `link.GetDisplayPath().EntryOffset()` and its statistics are refreshed. Both call `StepCompletion.Complete(token, false)`. Across the steps, that call is being replaced by `PrimaryExit.Execute(token, false)` for the plain "leave by the primary exit" case. Leaving this file on the old call would split the normal-exit path.

I'll swap both call sites and keep the `false` argument. `StepCompletion.Complete` probably stays in use elsewhere, since at least one step still calls it with a display path for balking riders, so I won't remove it. Tests should pin down two things: an ignored engage still releases the token out the primary exit, and a successful engage updates the link position and statistics before the token leaves by that same exit.